In range mode, the button for picking the search range only fills the search box, and it starts from whatever that box already holds. I have to type the replacement and note ranges by hand. I want to pick the whole list once on its own sheet: the first column fills the search strings, the second the replacements, the third the notes. The list sheet itself must not be searched or changed.

Right now cmdSelectSearchRange_Click calls InputBox type 8 with txtSearchRange.Text as the default. It writes only selected.Address into txtSearchRange, and that address is the bare one, without a sheet name. txtReplaceRange and txtCommentRange are never touched. Because nothing records which sheet the list is on, the search would also run over the list sheet and replace the search strings in it. The loop already skips a sheet whose name equals _outputPath, so I set _outputPath to selected.Worksheet.Name. That protects the list without adding a second exclusion. Then I fill the three boxes from columns 1 to 3 of the selection, each one qualified as 'Sheet'!address. Any column the user did not pick leaves its box empty. I drop the default text, since a fresh pick replaces all three boxes anyway.

A test should pick E1:F2 on a sheet named List. It should then find 'List'!$E$1:$E$2 and 'List'!$F$1:$F$2 in the first two boxes and an empty notes box. After the run it should see the replacements on the other sheet, with "cat" still in List!E1.